When the dialog reads the add-in's version number from the local machine registry, the opened registry key is never released, so each opening leaks a handle. The key should be released once the version has been read. A missing key must still show the default version 0.0.

Right now the method opens "SOFTWARE\WOW6432Node\Meldevan Technologies LLC\Pritatro Revit Addin" through Registry.LocalMachine.OpenSubKey and keeps the RegistryKey in rk. It then checks rk against null and reads the version. Nothing ever disposes rk, so the native handle stays open until the finalizer runs, and that is not predictable.

I want the smallest fix that still holds if someone later adds an early return. Calling rk.Close() at the end would miss any exit path before it. A braced using block would work, but it would re-indent the whole version check. A using declaration on rk ties disposal to the end of the enclosing scope and leaves the rest as it is. I still need to check that the project's language version supports using declarations. A null rk is fine: disposal is skipped, and the existing null check still falls back to the default Version. A test should confirm that the version still appears when the key exists, and that the default 0.0 still appears when it does not.